When the TCP client fails to connect, for example because the endpoint refuses or a proxy handshake fails, the socket it created is left open. That leaks sockets on every failed attempt. A failed connection should close its socket and still report the original error to the caller.

Today the connect method creates an IPv4 stream socket, calls socket.Connect(endPoint), and then builds a TcpConnection around it. Either step can throw. Connect can fail on a refused or unreachable endpoint, and the connection constructor probably does the proxy handshake. When that happens the exception propagates and the Socket is never closed, so its handle sits until finalization. The secure TCP client has the same shape and needs the same fix, with its comment also covering the TLS handshake.

I wrap both the Connect call and the construction in a try block. A bare catch closes the socket and rethrows with throw, so the caller still sees the original exception and stack. A using block would also close the socket on success, so that doesn't fit. connection.Start() stays outside the try because once the connection exists, it owns the socket. A test should check that a refused connect still throws and that the socket ends up closed.